Choosing Bing's picture of the day as the wallpaper does nothing today. The launcher always treats the download as impossible, logs that there is no network and reports failure, so the wallpaper never changes even on a connected device. The option should fetch today's Bing picture, set it as the system wallpaper and record when the change happened, so later wallpaper refreshes know when it was last done. Without a connection, or if the picture cannot be fetched or applied, it should still report failure and leave the current wallpaper and settings as they are.

Right now SetWallpaperFromBingAsync is a stub. It awaits a zero delay, writes a warning that the Bing picture cannot be downloaded, and returns false. The doc comment says the device gives the launcher no network. That assumption no longer holds, so the method has to do the real work. It keeps the same signature and the same meaning of false, so callers should not need to change.

Getting the picture takes two requests. First I read Bing's image archive as JSON, asking for one image starting at today. From that I take images[0].url, which is a path relative to the Bing host, and prepend the host to it. Second, I download that picture's bytes. I use an HttpClient over the Android message handler so the platform network stack is used. I parse the JSON with Newtonsoft's JObject. That saves me defining a model class for a single field, though I still need to check that the package is referenced by the project. Decoding with BitmapFactory and calling WallpaperManager.SetBitmap are both heavy, so I run each of them through Task.Run and keep them off the UI thread.

Several failure paths need handling. If wallpaperManager is null, the method returns false straight away. If DecodeByteArray returns null, meaning the bytes are not an image, it also returns false. Anything else is caught in one place and logged as a warning with the exception message, and the method returns false. That covers no network, an HTTP error, a JSON layout without images, and a failure inside SetBitmap. On success, I write DateTime.UtcNow into LauncherSettings.BingWallpaperToChangeAtDateTimeUtc and save the settings through LocalStorageService. This happens only after the wallpaper has actually been set, so a failed attempt never moves that timestamp. I should check how the scheduling code reads that field, since I am now using it as the time of the last change.

For tests, I want to pin down three things. Without network the method returns false, the wallpaper stays the same, and the saved settings are untouched. Given a valid archive response, it sets the wallpaper and stores a recent UTC time. A response with no images yields false rather than an unhandled exception. The HttpClient is created inside the method, so driving it with canned responses probably needs a device test or a way to pass in the handler.